The lose menu's text should always say what ended the level and which level it was. Running out of moves should read "Out of moves!" and getting stuck should read "You got stuck!", each followed by the level number on its own line. The play tests should check the exact wording, so a player always knows what happened.

Right now the play tests only loosely check the lose menu. After Goal.GameOver(false) on level 1, the test just asserts that a "LoseMenu" object exists. After the "PlayerStuck" broadcast, it checks with Assert.StartsWith that the MenuText tk2dTextMesh begins with "You got stuck!". Either test would still pass if the level line were missing or wrong, or if the out-of-moves message were blank. I want both tests to assert the full string with Assert.Equal: "Out of moves!\nLevel 1" and "You got stuck!\nLevel 1". Both reach the text the same way, through FindChild("MenuText").

The menu code that builds this text probably has to change so it writes the reason and then the level number. Someone still needs to check where that text is set and how the reason reaches it. The out-of-moves test runs for 1.1 seconds before reading the text, so the text must be set by then. The stuck test reads it after a single Host.Step(). The newline and the exact "Level 1" wording are now fixed by these tests. The rest of each test stays the same: the WinLoseMenu state check and retry in the first, going back to the world map in the second.